Two scan requests that arrive close together can both start a scan. When that happens they remove database items and add new ones at the same time. A second request made while a scan is already running should get a Conflict response and do nothing. This check has to be reliable under concurrency.

Right now the action first checks System.IO.File.Exists(_checkingPath) and returns Conflict if the file exists. It then loads existingItems and, when action.Next is set, runs RemoveRange and SaveChangesAsync. Only after all that does it create the checking file with File.Create and DeleteOnClose. That leaves a wide window between the check and the file creation, and the window includes awaited database work. Two requests can both pass the check. Worse, File.Create overwrites an existing file, so the second request would not get a Conflict even if it reached creation late.

The fix is to make the check and the claim a single step. I'll open the file with FileMode.CreateNew and FileShare.None, which throws an IOException if the file already exists, and return Conflict from that catch. The file still uses DeleteOnClose, so the lock is released when the request ends. I wrap the whole body, including the database read and the removal, in using (fileStream), so that work only runs once the lock is held.

One edge case: catching IOException also catches other I/O failures when opening the file, and those would be reported as Conflict too. A stale checking file left behind by a crash would also block every scan from then on.

A test should fire two concurrent scan requests and assert that exactly one returns Conflict. It should also check that the checking file is gone after a scan completes.